Progress and settings do not reliably survive a restart. When a player finishes a puzzle, the win path records nothing as solved, so the gallery never marks that picture as done on the next run. Quitting the host does not write PlayerPrefs to disk, so the daily-notification text counter and the chosen language are lost. Solved pictures should be kept by their number ("3", "50"), not their object name. The gallery's "solved" marker should come back after a restart, and the install button on the native overlay should open the native interstitial ad.

Right now the win branch in Puzzle, under the check that SetPhoneImage is false and "Sastavljena"+nazSl is still "gubitak", has an empty body, so a finished puzzle never reaches Progress. The bridge test for solved pictures hides this. It calls Progress.ResiSliku with "slika3" and "slika50", saves by hand with PlayerPrefs.Save, and checks Progress.SlikaResena with the same names. That keys are object names is itself a choice I don't want. The puzzle knows its picture by nazSl, and the gallery objects are "slika1", "slika3" and so on, so storing the bare number gives a clean "3;50;" string in RESENE. I'll have the win path call Progress.ResiSliku(nazSl). The gallery then has to match each "slikaN" object to the number N and turn on its third child, the solved badge.

For persistence, the test should quit through Application.Quit instead of calling PlayerPrefs.Save directly. That way it proves the real exit flow writes prefs. It should then clear Progress.ReseneSlike, set up the game again on the same directory and boot. A repeated ResiSliku("3") must not add a second entry. I'll check that slika3's badge is active and slika4's is not, and that SlikaResena("50") holds. ShareScreenTests should also assert RESENE is "1;" after a real puzzle win.

The notifications test is the other persistence path. Program.Main reads commands from stdin and returns without saving, so a host session that sets the language or advances lastRandomNumberForDailyNotification loses both. I'll add PlayerPrefs.Save before Main returns. Saving after every Send would be wasteful. The test drives Main with "--data dir", feeding it ScheduleAllNotifs, then Komunikacija PodesiJezik Arabic, then quit. Through that run the unschedule/schedule ordering checks for ids 1000 and 1001 still apply.

After that run, Game.Setup on the same dir must read back the same counter value. A fresh ScheduleAllNotifs should then produce text for id 1000 that is not one of the English strings, which shows the language persisted. Separately, the ShareScreen InstallButton should call Komunikacija's OpenNativeAdInterstitial before ClickedOnInstall, and the test should check for the Android log line.